When a player gains an ArmiesToAdd resource while they still have armies waiting to be placed, the new amount replaces the pending count instead of adding to it. Earlier unplaced armies are silently lost. The new armies should add to the existing total.

In the ArmiesToAdd branch of the resource-handling switch, the code sends two ModifyPlayerTurn_Package calls for PlayerTurnModificationType.ArmiesToAdd. The one flagged true carries addNewValue.ResourceCount, and the one flagged false carries 0. Judging by the neighbouring RoadActionTypeToDo pair, which sends 0 with true and the current _playerTurn.RoadActionTypeToDo with false, the false value is probably the previous or undo value. So the code assumes nothing was pending. If _playerTurn.ArmiesToAdd is already non-zero, the new value overwrites it, and the recorded old value is wrong as well.

The fix is to send ResourceCount + _playerTurn.ArmiesToAdd as the new value and the current _playerTurn.ArmiesToAdd as the old value. The RoadActionTypeToDo reset after it stays as it is. I should check that nothing else has already added the resource to _playerTurn before this point, or the count would be doubled. A test should grant armies twice without placing any and expect the sum, and should check that undo brings back the earlier count rather than zero.